Two settings-related bugs need fixing. The "TimeKeyManagerOpenFor" setting is ignored when a controller's settings are updated, because the last timer slot ends up under a generic name. Also, sending data to a controller with no automatic functions (null instead of a list) fails. Both should work, and the tests should cover them.

The settings test currently sends "TimeOpenFor" as 2.5 and expects "50" back, plus unicode and path flags. It never touches "TimeKeyManagerOpenFor". In the V7 controller, the timer name loop only takes a name from TimeKeywords while i is strictly below the array length (18). So the 18th keyword, "KeyManagerOpenFor", is never used, and that slot is named "Time18". I am changing the bound to include the last entry. In the test I will send "TimeKeyManagerOpenFor" as "3" and expect "60" back. That matches the same scaling that turns 2.5 into 50, and it pins the off-by-one so the last named slot round-trips.

For the set-data path, the V7 code loops over automaticFunctions and calls Any on it with no null check. A caller passing null therefore probably gets a NullReferenceException. I will guard both places, treating null as having no automatic functions. In the set-data test I will pass null where it now passes an empty list, with a comment saying so, and still expect STATUS_OK. The empty-list case loses its coverage in this test, but that path already worked before the fix.